The KNX timer devices all drive the same start/stop countdown behaviour, but each one spells the timer states and modes differently. One uses None, Started and Canceled with modes Up and Down; others use NotSet/Active/Stop, Idle/Started/Stopped or NoAction/StartCountdown. This makes the devices hard to compare, configure and maintain together. I want one shared vocabulary across every KNX timer device: a timer is either running or not running, and its mode is disabled, timer-on or timer-off. This device must behave consistently with the others under that vocabulary.

This device's TimerStateTarget setter works with three states. Started is ignored when TimerMode is None. Otherwise Up switches the target on and Down switches it off, and a new timer is scheduled whose guid is kept in m_EndOfTimerMessageGuid. Canceled reverses the start action, but only when m_TimerState was Started. It then sets the state to None and clears the guid without calling StopTimer. None stores the value and calls StopTimer. The TimerDuration and TimerMode setters both reset the target to None. The sibling devices in the same namespace follow the same pattern under other names. The shared TimerState and TimerMode types are probably being reduced to TimerIsRunning/TimerNotRunning and Disabled/TimerON/TimerOFF, so every device has to move to those names.

The mapping for this device is direct. Started becomes TimerIsRunning. TimerMode.None becomes Disabled, Up becomes TimerON and Down becomes TimerOFF. Both Canceled and None become TimerNotRunning. I keep the branch structure as it is rather than redesigning the setter. That keeps this device visibly parallel to the others, which are being converted the same way.

Collapsing two states into one has a real consequence, and it needs a look. The cancel branch now comes first and matches TimerNotRunning. So the later branch that calls StopTimer can no longer be reached through this comparison. The duration and mode setters now also land in the cancel path. That path reverses the output when a timer was running and clears the guid instead of stopping the timer. The comments in those setters still speak of None and of stopping a running timer. They should be reworded, or the behaviour checked against what is intended, before this is considered done. I also need to check serialisation, KNX datapoint mapping, persisted configurations, and any UI or API code that uses the old state or mode names.

Tests should pin down four cases. Starting in Disabled mode changes nothing. Starting in TimerON or TimerOFF switches the target on or off and schedules a timer. Going to TimerNotRunning from a running state reverses the output in both modes. Going to TimerNotRunning while not running sends no order. Further tests should cover what changing the duration or the mode does to a running timer, so any difference from the old StopTimer path becomes visible.